Several data-access classes, this one included, repeat the same steps for a select: run it, answer one result code when it finds no rows, or another code plus the rows as DataSet XML. Each copy can drift from the others. The shape of this answer should be defined once, and every caller should keep getting exactly the same result.

Today FnFetch gets a DataSet from objTxn.FuncGetDataSet and checks Tables(0).Rows.Count = 0. When there are no rows it returns DAComCon.FuncResult("0"). Otherwise it returns FuncResult("-1", objTdll.FnDSToXML(dsSel)). The same three lines appear in the customer master, DD reconciliation, refinance closure, constitution and report classes. The salary account link class already has its own private copy that takes the found and none codes as arguments. That copy shows the right shape, because refinance closure uses "1" for none and the insurance lookup uses "1"/"-1". So the codes have to be parameters, not fixed values.

I am putting the helper on DAComCon because it already owns FuncGetDataSet and FuncResult. I am keeping FnFetch as a one-line wrapper so the callers in this class stay untouched. The wrapper passes arrParam straight into the new ParamArray. VB hands an Object() to a ParamArray as it is, not wrapped in another array, so the parameter binding stays the same. I still need to check whether objTdll is used anywhere else here, for example in FnSeqValue, before removing it. A test should pin down three things: an empty select returns "0" with no payload, a non-empty select returns "-1" with the same XML as before, and the parameters still bind correctly.